The export screen scripts use vague or misleading local and field names, which makes the code hard to read. Examples are `_ordenesListResult` for a value that actually holds an `ordenesExportListResult`, `tmpSize` for a container's RectTransform, `tmpMenu` for the menu controller, and the misspelled `exportresquest`. Related screens have the same habits. I want these names to say what the values really are, and I want the same name used for the same kind of thing across screens. Behaviour must not change at all: the same requests, the same file output, the same layout sizes.

The exportation class currently keeps several names that don't match their contents. The field `_ordenesListResult` is typed as `ordenesExportListResult`. It is filled in `ordenes_Ok` from the `/OrdenesExport`-style response, then used to build the fixed-width PREAMB0037 file, and it is cleared in `clearMemory`. The name suggests the plain orders list used elsewhere, so a reader could confuse the two. `clearAll` grabs the `menuControl` into `tmpMenu`. The two result handlers size their scroll containers through a local called `tmpSize`, which is really a RectTransform. The request built after resetting `cboEstado` is called `exportresquest`, which is a typo.

None of this is a bug. It is naming debt, and it is spread across sibling screens. The other Exportacion script uses `_menu_control`, and IngresoOrden uses `mainScreen` for the same menu lookup. Historial uses `tmpSize` too. IngresoOrden2 already calls its container `containerRectTransform` but uses `prom`, `tot` and `desc` for the arancel math. I want one vocabulary everywhere: `menuControl` for the menu lookup, `containerRectTransform` for the resized panel, and `exportRequest` for the search request. The field gets renamed to `_ordenesExportListResult` so it echoes its type. IngresoOrden2 already uses `containerRectTransform`, so I'm adopting that name rather than inventing a new one.

One choice needs care. Naming the local `menuControl` shadows the type name `menuControl`. C# resolves `GetComponent<menuControl>()` as the type and `menuControl._scriptActual` as the local, so this compiles and behaves the same, though it reads a little oddly. I'm accepting it for consistency rather than picking something like `menu`. I'm also keeping `_ordenesListResult` in the older Exportacion script, where it really is an orders-list result.

The field rename has to reach every use, or the build breaks. That means the declaration, `clearMemory`, the deserialization, `ErrorCode` check, null check and loop bound in `ordenes_Ok`, every index into `ordenes[i]` inside the StreamWriter loop, and the error branch that shows `ErrorMessage`. I'll rely on the IDE's rename rather than search-and-replace, so that I don't touch similarly named identifiers in other classes. Whether the field is private or serialized is worth a glance. A plain non-public field like this isn't serialized by Unity, so inspector data shouldn't be lost, but I'll check that nothing refers to it by string. Everything else here is locals, so nothing outside the method can depend on those names.

Everything observable stays the same. `exportRequest` still gets empty `fechaDesde`/`fechaHasta` and is posted to `/Exportaciones`. The summary container still gets height `cantidadRows * 43` and the exports container `cantidadRows * 190`. Each export row keeps its exact field order, padding widths, the literal "1", the two "100"s, the blank filler, and the S/N flag from `gravado`. The other files follow the same pattern. In IngresoOrden2 I'm collapsing `float prom = 0;` followed by an assignment into one initialized declaration, which is equivalent.

Testing is mostly the compiler plus a regression check on output. A useful check runs the export against a known set of orders and compares the generated PREAMB0037 file byte for byte with one produced before the rename. It should also confirm that the scroll panel heights and the error message on a non-zero `ErrorCode` are unchanged. For IngresoOrden2, the total and per-row prices shown should match the previous values for the same prestaciones, both with and without `incremento`.